Some rights that callers check have no value of their own in the rights enum. These are moving objects, moving them to another folder or project, running tests, attachments, full access, direct test access and deleting test run history. Because each right's name goes into the role text, each one needs to be a separate, distinct right. Callers should be able to ask for these rights by name without them colliding with any existing right.

The rights enum in ZALNETIA.Common.Security is a set of flags, and its highest value so far is AllowTestVersionRollback at 8192. After those values comes a section of aliases, such as View = Read, which are other names for existing rights and never become text. The rights I need now are different. Their names become part of the role text, so they cannot be aliases of an existing bit. Each one gets the next free power of two, running from 0x4000 up to 0x100000, in the order Move, MoveEntities, Run, Attachment, Full, DirectTestAccess, AllowTestDelete. I will add a short comment saying why they have their own bits, so nobody later turns them into aliases.

Other places probably still need a look. Any code that builds role text from the flags, parses text back into flags, or has an "all rights" mask may have to include the new bits. A test should check that every new value is a single bit, that none overlaps an earlier value, and that each name round-trips through the role text.